The stock item substitute record still identifies itself by its ID property in its duplicate check and in the XML it builds for saving. Other stock classes are moving to PrimaryKey, and this class should do the same so every record reports one consistent identity.

Right now StockItemSubstitute reads Me.ID in two places. The first is the reader loop, which compares each row's second column (SubID) to this record's own identifier and returns True on the first match. The second is the XML builder, which writes the record's identifier into the ID element under SUBS. The SBID attribute in that same XML already uses SubstituteStockItem.PrimaryKey. So the class reads two different identity members for the same kind of value. Related classes such as StockCategory and StockItemExciseManufacturingDetail are switching to PrimaryKey too, and the goal is probably to stop depending on ID altogether.

I will switch both uses to Me.PrimaryKey and change nothing else. The comparison stays against this record's own key, not against the substitute item's key, and the first-match return and the DBNull-to-zero handling of SubID stay as they are. I should still check whether anything else in this class, or code that calls it, reads ID. A test should check two things: the XML's ID element carries PrimaryKey, and the existence check returns True when a row's SubID equals PrimaryKey.